The date difference breaks when the start date falls on a day that the end's year or month does not have. Examples are a start of 2/29 with an end in a common year, or a start of 1/31 or 12/31 with an end month that has fewer days. In these cases the years, months and days stop part-way, or come out wrong, instead of giving a full answer. The difference should count the same way the 計算 ＋ addition does, so that adding the result back to the start gives the end. The 5/10 to 3/1 example must still work as it does now.

In step 2, the code builds the base date as text: TO's year with FROM's month and day, passed through DateValue. Step 3 does the same with TO's year and month and FROM's day. If FROM is 2/29 and TO's year is a common year, or FROM's day is 31 and TO's month is shorter, DateValue throws. The Catch then keeps whatever values were already set, so the user gets a partial, wrong difference. A fixed clamp on the text would not help either, because the result still has to match how 計算 adds years and then months.

I plan to build the base the same way 計算 does. Step 2 becomes FROM plus _UD_Y years with DateAdd. Step 3 becomes FROM plus _UD_Y years, then plus _UD_M months. DateAdd clamps to the month end, so 2/29 becomes 2/28 in a common year and 1/31 plus three months becomes 4/30. Today, when the base is past TO, the code steps the base back by one unit with DateAdd(-1). I will not keep that. Stepping back from an already clamped date loses the clamp: 4/30 minus a month is 3/30, not 3/31. So the corrected base is recomputed from FROM with one fewer year, or one fewer month. For 1/31 to 4/15 this gives 3/31, which means 2 months and 15 days.

The tests should pin down three cases. 12/31 to the next 2/15 should give "0 1 15 46". 1/31 to 4/15 should give "0 2 15 74". 2024/2/29 to 2025/3/1 should give "1 0 1 366". The existing "2 9 19 1025" case must stay as it is. I'll move the repeated set-dates, press-Enter steps in the tests into a small helper. One thing still needs a look: the branch where months drop to -1 and a year is borrowed. I need to check that the base built with _UD_M - 1 months still fits the adjusted year and month values in that case. The comments about DateValue throwing also need rewording to describe the DateAdd basis.